AddUsuariosCentro does not copy Centro 2021_v1 users to the 2021_v2 licence for the last company in the licence list. When only one company qualifies, nothing is copied at all. Every qualifying company, including the final one, should get its users copied.

The loop walks the LicenciasWeb rows ordered by idEmpresaWeb and, for each row, reads IDBASE, idLicenciaWeb and idEmpresaWeb. The work for a company is probably done only when the loop reaches a row belonging to a different company, a control-break pattern. The last company never meets such a row, so its pending copy is dropped. That is why a lone company with a v1 and a v2 licence gets nothing.

I'd rather not repeat the save block after the loop. Instead I run the loop one step past the end and feed it a blank row from dt.NewRow(). GetValdb should then yield the defaults, "" and 0, which look like a new company and force the flush. I still need to check that an empty result set, where only the blank row is processed, does not try to save anything for company 0. The test should use a single company, which is also the last, with a v1 user and a v2 licence, and assert that the user appears under the v2 licence.